In the fishing rod item, the private field that holds the float's transform is named `_Float`. That name differs from the public `_float` prefab field only by case. The local in `InstantiateFloat` is called `float1`. These names make it easy to confuse the prefab with the spawned instance. The names should say what each thing is, and behaviour must stay the same.

Right now the class has a public `_float` GameObject, which is the prefab. It also has a private `_Float` Transform, which is the float after it is spawned and parented under the item. In `InstantiateFloat` the prefab is instantiated into a local named `float1`. From it the code takes `itemData.Transform`, parents it to `itemData.Transform`, and sets the local position to (-0.3, 0.11, 0). The length setter later moves that same transform along local x. Two fields whose names differ only in case, plus a numbered local, are a trap for anyone reading or editing this code. This is a naming problem only. The logic is fine.

I'll rename the field to `_floatTransform` and the local to `mechanicFloat`, and update every use, including the length setter. I won't touch the public `_float`, because it is probably serialized and assigned in the inspector, so renaming it could break the prefab reference. The private field is not serialized, so renaming it is safe. Its other uses in the file still need a check so that none is missed. No test should show any change: the float should still start at x -0.3 and move with the length.